In the UI code that fills the "needResources" panel, the local variable holding that sub-view is misspelled as "needReources". The typo shows up in several methods: the one that lists required sportsmen with their icons and counts, and the one that lists missing currencies and storable resources. The misspelling makes the code harder to search and read, and it does not match the sub-view tag it refers to. The variable should be spelled correctly everywhere, and the panel should behave exactly as it does today.

Today two methods look up the "needResources" sub-view through genericView.GetSubView and store it in a local called needReources. Each one first calls HideItems on it to clear rows left from the previous opening. It then enables rows tagged "res" plus an index, with "_icon" and "_text" suffixes, and sets their sprite and text. In the sportsmen method, the sprite comes from the sportsmenIcons list, indexed by the sportsman type, and the text is "x" plus the count. The other method takes currency icons from Icons.Currencies.IconByType and shows currency.Amount as plain text. It takes storable icons from Storable.GetIcon and shows "x" plus res.Amount, and it stops once resId reaches 4.

The problem is only the spelling. needReources drops the "s" in "Resources", so it doesn't match the string tag right next to it, and searching for "needResources" misses every place the variable is used. The fix is a rename to needResources, which matches the tag exactly. I considered a more descriptive name or pulling the repeated row-filling into a helper, since both methods repeat the SetActive, SetSprite and SetText sequence. But that would change more than the typo and mixes a cleanup with a naming fix. I'm keeping this a pure rename.

Both variables are locals declared with var inside their own methods, so the rename has no effect outside those methods. The only risk is missing a use, which would leave a stray needReources and fail to compile. So I need every occurrence changed in both methods: the declaration and HideItems call, the three SetActive calls per row, and the SetSprite and SetText calls in each loop. That covers the sportsmen loop, the currency loop and the storable loop. No string tag, index, format or limit changes, so the shown text, the icon choice and the cap on rows all stay the same. No other file needs to change, since nothing outside these method bodies can refer to these locals.

A test needs no new behaviour checks. A successful build confirms no old spelling is left. An existing or simple check that opening the panel still shows the same rows, icons and "x" counts, and still stops at four rows in all, is enough to show the rename changed nothing.